The custom textbox leaks GDI image handles. Each focus cycle creates tinted copies of the left and right icons, and those copies are never released when the original icons are put back. Over long sessions with frequent focus changes, handles keep accumulating. Focus changes should no longer leak.

When focus leaves, this handler resets the back colours of txtText, pbLeftIcon and pbRightIcon to white. It then puts ImagActive1 back on the right icon and ImagActive back on the left icon. According to the comment I'm adding, txtText_Enter builds tinted copies of those images on focus, so when they are replaced here the copies become orphaned Image objects holding GDI handles. They wait for finalization. So, just before each swap, I dispose whatever BackgroundImage is currently set.

The main care is to avoid disposing the originals. I only dispose when the current image is not the same reference as ImagActive1 or ImagActive. That covers a leave without a matching enter, or a second leave. I also guard the dispose with the same null check on the original. If there is no original, nothing gets swapped, so the displayed image must stay alive. I use ?. for an icon with no image. I still need to confirm that txtText_Enter really allocates new images and never assigns a shared or caller-owned one. A test should cycle enter and leave, then check that the originals remain usable and the tinted copies are disposed.